Local variable names in the SprOperator folder-copy helper are misleading. FolderCopy calls its destination path TempPath, though nothing about it is temporary, and that obscures what the recursive copy does. Rename these locals for clarity, consistent with similar cleanups elsewhere, without changing behavior.

FolderCopy walks the files in the source folder. For each one it builds a destination path from DstFolder and the file name and copies with overwrite set to true. When bCopySubFolders is set, it also recurses into each subdirectory with a path built the same way. Both loops name that path TempPath. The name suggests a scratch location, but the value is the final destination. The same kind of vague name shows up in nearby code in this namespace (file for a directory path, zip1 and entry1, prtFileInfo), and those are being cleaned up alongside this one.

I'll rename TempPath to dstPath in both loops. That pairs it with DstFolder and stays inside each loop's own scope. Each declaration stays local to its foreach block, so reusing the name causes no conflict. Nothing else changes: the overwrite flag, the recursion and the arguments are the same. Because this is only a rename, no new test is needed. Any existing copy tests should pass unchanged.